Three problems in the ad manager need fixing. Stopping sliding offers does not stop them: the appearance timer keeps running and slider ads keep appearing. If a second slider ad is fetched before the first one's image has loaded, the first image is shown with the second ad's data. And when an interstitial network returns an ad with no image URL, nothing is shown, yet the network is never marked as failed, so the interstitial flow keeps polling it instead of trying the next network. Each of these means users either see wrong ads or miss ads they should get.

Today `StartShowingSlidingOffers` starts `SlidingAdAppearanceTimer()` and keeps no reference to what it started. `StopShowingSlidingOffers` then calls `StopCoroutine(SlidingAdAppearanceTimer())`. That builds a brand-new enumerator that Unity never started, so the running timer is untouched. Only `isShowingSlidingAds` flips to false. My fix is to keep the enumerator in a field when the coroutine starts, and pass that same object to `StopCoroutine`. I could keep the returned `Coroutine` handle instead, which already sits in a local. Storing the enumerator lets me assign and start in one expression and fits the existing call shape. One thing needs a look: whether `StopShowingSlidingOffers` can run before anything has started. The field would then be null, and Unity may complain about `StopCoroutine(null)`.

The slider image problem comes from `displaySliderAdRutine` reading `this.slidingData`. That shared field is overwritten on every fetch, and its own comment admits the race. `LoadImageFromCacheOrWeb` already takes a sender and hands it back to the callback; the more-games screen relies on this to put late images on the right tile. So I pass the `AdData` as sender instead of `this`, and cast it back in the coroutine. `slidingData` is still assigned on fetch, so anything else that reads it probably behaves as before. I should check that nothing else expects the sender to be the manager. Alongside this, `AdSlider.loadAd` now assigns its click callback rather than adding to it, so reusing a slider does not fire old handlers.

For interstitials, the success callback sets `isDisplayed` only when `ImageURL` is non-empty. With an empty URL neither `isDisplayed` nor `failedToLoad` is set, which is the stuck state. I add an else branch that sets `failedToLoad`, the same flag the failure callback already sets. `ShowInterstitialCoroutine` then treats that placement like any other failed network and moves on. I'll update the comment to match.

Tests should pin down three things. After start and then stop, no further slider ad appears. Two slider fetches whose images arrive in reverse order each display their own `AdData`. An interstitial response with an empty image URL leads to the next network being tried, not repeated polling of the same placement.